Some resources are downloaded while the player waits for them, but the screen gives no sign that anything is happening until the file arrives. Callers of the resource download routine need a way to ask for the busy indicator to be shown for the whole download and hidden once the file is handed back. Existing callers should behave exactly as they do now.

Today `DownloadResource` walks the list of domains and retries on errors. It calls `callback(www)` and stops once the request succeeds or returns a 40x status. It never touches `ConnectingManager`, so a caller that wants the indicator has to manage it itself around a coroutine with several exit points. I plan to add an optional `showLoading` parameter, defaulting to false, after `showErrorPopup`, so existing call sites compile and behave as before. When it is set, I call `ConnectingManager.Instance.Activate()` at the start and `Deactivate()` just before the callback on the success/40x path. That keeps the indicator up through any retries.

I use `Deactivate` rather than the `ForceDeactivate` that `FirebaseManager` uses. That way an indicator held by some other connection is probably not cleared. Turning it off before the callback also lets the callback start its own indicator. The coroutine's other exit paths, such as giving up after the retries, still need a look so the indicator cannot stay on. A test should check that with `showLoading` the indicator is on during the download and off before the callback, for both success and a 40x response. It should also check that without the flag nothing changes.